The self-tests can't yet check two things: how many chests the chest-radius view currently has lit, and whether the dome gate's admit list includes the local player. Upcoming test steps need both readings, and need them to hold up when the view or list is missing.

The test class already works through small private state holders, such as the tally used by the review1026b summary line, and prints results with Line and ErrStop. It has nothing that reads the chest-radius view or the dome gate. The view keeps its lit chests in a field named "lit" that is probably not public. So I read it through Traverse as a List<Container> rather than adding an accessor to the game-side class just for tests. I wrap the view in a tiny struct taken by ref, which matches how the other test parts pass state around.

The helper must return 0 when there is no view, and also 0 when the field holds null. The admit check treats a null list as empty, splits on commas and looks for DomeExit.Me as a string. The split does no trimming, so I still need to check that the gate writes ids without spaces. A test should pin down three cases: zero with no view, zero with an empty or null list, and true only when the player's id is present.